Several scene builders build frame sequences and life HUDs by hand, and the game tests read ObjectSequence frame indices and count life sprites themselves. I want this construction and these lookups shared in one place, so tests stop depending on ObjectSequence internals and the copies go away.

In VisualTests, ObjectSequenceShowsOneFrame builds a root with three children through Build.Obj and attaches an ObjectSequence directly. It checks that only the first child is active at first. It then checks that setting CurrentChildIndex to 2 leaves only the third child active and that CurrentChild returns it. That is the same hand assembly the FaceMatch and CavalerDresser scene builders repeat: create child objects, add sprites and effects, attach ObjectSequence. Likewise, two of the game tests carry their own Frame helper over CurrentChildIndex. Since frame building moves into a shared builder helper and tests read frames through Play, this hand-built check no longer fits here. I drop it, together with the System.Linq and Host imports that only it used. TimeCalculatorScalesTheTimeToTheDistance stays as it is.

The behaviour itself must not go unpinned. A test of the shared builder should still assert three things: the first frame is active by default, changing the index activates exactly one child, and the current child matches that index. Where that test lives still needs a look. The scene builders and game tests switch to the shared builder calls and to Play.Frame and Play.Lives() at the same time.